Private chat has no coverage in the game-driving test suite, and its window can't be driven at all in the headless Unity loop: the contacts list, search panel and chat panel lack their wired references. We want the private chat window to open from Home's tile and work end to end in tests. That means finding another role by name (with the "no such player" tip for an unknown name), sending a message that reaches that player, receiving a reply that lights Home's red dot, reading it, and removing the conversation. Today a regression in any step would go unnoticed.

The suite already drives mail and world chat through the headless loop. The startup registration calls RegisterMail and RegisterChat, and the test class has facts like MailsArriveByPushAreOpenedAndTheirAttachmentsTakenOnce that use helpers such as ShownView, f.Shown, f.Must, f.Texts and f.BackHome. Private chat has neither a registration nor a test. So opening PrivateChatRootView probably fails, or comes up with null fields, because nothing binds _headItemPrefab, _headItemParent, the search and chat panel fields, or the loop scroll rect's prefab source.

First I'll add a RegisterPrivateChat step next to the other two. It binds the head item prefab under "prefabs/headItem" and gives it a PrivateChatObjectHeadItemView part. It keeps the "prefabs" holder inactive so the template row never shows. It binds the head parent to "_headScrollRect/content" with a GridLayoutGroup. Each panel field is bound through one loop over pairs of panel and field, which is cleaner than six separate calls. The LoopVerticalScrollRect gets a LoopScrollPrefabSource named "PrivateChatItem", registered as a prefab with PrivateChatItemView and a LayoutElement. Registering these views like this is consistent with the way the chat window is already wired, rather than special-casing private chat in the test.

The test needs a second live role, so it creates a Talker with a per-fixture name and disposes it with using. Before doing anything it finds the Home tile whose NodeView is PrivateChat, because the red dot is checked on that tile's "red_dot" child. The flow goes like this. Open the view from the tile. Type a name that doesn't exist and expect the NoticeTextView tip PriChatSearchNoExistTip. Then search the other role's name and check that the first head item shows it. Send "Hello"+tag and assert that the first row is a "me" message. Wait up to 10 for the other talker to receive a TK_PrivMsgPush with that text, which proves the server delivered it and not just the local echo. After closing, the talker sends a PrivMsgSend back, and the tile's red dot must light.

On reopening, Item_1 must be the other player's message. PrivateChatModel must hold exactly the two texts in order, with UnReadMsgCount at 0, since opening the chat reads it. Removing the chat must show PriChatRemoveSuccessTip and drop the channel. After closing, the red dot must be off, so removal doesn't leave a stale unread badge.

The tag keeps this run's messages apart from other runs against the same server. If an assertion throws mid-way, the window could be left open. So the finally block closes PrivateChatRootView if one still exists, then calls BackHome, so the later tests start from Home.